The two NodeItem calls to cSPI.SPI_ErrAttach pass their exception under the named argument EvtStackTrace, and that name no longer matches the error-attach routine's exception parameter. Callers across the codebase are moving to one consistent name so the code compiles and the folder-read failure and failed action path still attach their exception before the event is logged.

NodeItem has two places that attach an error before logging. The folder-read failure branch passes .ReadFolderException, and the non-SUCCESS action-result branch passes the result of CmdRequest.ActionPaths(0).ResultExData.CreateSPIException(cSPI). Both name the argument EvtStackTrace. Other callers are being moved to the named form Exception:=ex, with DLLErrorCode, AddToSaved and Suffix also named, instead of positional commas. That tells me SPI_ErrAttach probably now takes the exception through a parameter called Exception. These two calls would then stop compiling, or would bind to the wrong parameter.

The fix is to rename the argument in both calls. The arguments before it stay as they are: the leading 0 and the empty slot in the first call, and nothing at all in the second. I keep the named form rather than switching to positional, because positional commas are the error-prone pattern the other files are moving away from. The LogEvent calls that follow are not touched. I should still search the project for any remaining EvtStackTrace callers. A test should check that the exception passed in both branches actually reaches the attached error state.